The type names for the position report's next-position holder and its allocator are misleading. The allocator is called `std.gp`, which says nothing, and the holder is named after one use even though it is the route's general way point holder. Both should have names that say what they are, so the code reads clearly wherever they appear.

At present `DeallocateWayPointHolder` takes a `std.gp*` allocator and a `NextPositionHolder*` pointer, and simply deletes the pointer. The report-reset code and the dialog code read the way point at offset 52 of a `CPositionReport` by casting to `NextPositionHolder*` and calling `GetHeldWayPoint`. The deallocator's own name already says "way point holder". That, plus the route using the same kind of holder, tells me the struct is a general way point holder and not something special to next positions. The name `gp` is unclear and fits better as the allocator for that holder.

I am renaming the struct to `WayPointHolder` and `std.gp` to `std.WayPointHolderAllocator`, and leaving sizes, layouts and offsets alone. Every use has to follow the rename: the `GetHeldWayPoint` overload, the deallocator's signature, the reset code at offset 52, and the dialog's `next` lookup. `DestinationHolder` and `ReportWayPointHolder` stay separate, because they are distinct types with their own overloads. A test should check that the way point at offset 52 is still read and reset the same way after the rename.